The Festa rounds keep their lives count across plays. Replaying Festa or Festa2 in the same session starts with whatever HP the last round left, so a player can begin already near game over. Each play of a round should begin with three lives again.

Festa3_Random.HP and Festa3_Random2.HP are static fields set to 3 only in their initializers. Start resets the points, timer and gameOver, but not HP. Because the static outlives the scene, reloading the scene keeps the lives lost earlier. The test harness's Game.Load hides this by writing 3 to both fields before every load, so the tests never start a round the way the game does on a replay. The fix is to set HP = 3 in each Start, next to the other resets, and to update the doc comments to say so. Then the forced reset in Game.Load is redundant and would keep masking the bug, so I remove it and change that class summary to drop the mention of the three lives.

The tests should play a round, lose lives, reload the same scene in the same session and check the fresh state. On Festa, one wrong answer should remove the HP3 indicator without setting gameOver. On Festa2, one wrong answer should leave HP2 present, HP3 gone, and gameOver false.